Joining a network game with a malformed server address, such as "1277.0.0.1", does not behave like an unreachable server. It should land on the same server error screen showing "connection lost" and then return to the net menu on its own, instead of failing some other way.

In Polacz the IPEndPoint is built with IPAddress.Parse before the try block. A string that is not a valid address makes Parse throw outside the handler, so the exception escapes Polacz instead of taking the path a refused Connect takes. The fix is to move the endpoint construction inside the try, next to the socket creation. That is smaller than validating the address in the menu handler. It also keeps one failure path for every way the connection can fail, so the UI needs no new case. I still need to check that the existing catch is broad enough to cover Parse's exception type and returns false the way a refused connection does.

The new test types "1277.0.0.1" into the ip box and "gracz" into the nick box, then triggers menu action 6. It waits for the server_error screen and asserts the blad label reads "connection lost". It also waits for the timer to return the menu to "net", which proves the malformed address goes through the whole refused-connection flow.